The material property command builders each hard-code the placeholder string "MELMEDEX_MATERIAL_ID" wherever a material ID belongs in an emitted TB, MP, MPDATA or MPAMOD line. If the placeholder ever changes, or one copy is mistyped, some commands silently stop having the real ID substituted in. The placeholder should be defined once and shared by every builder, and the generated command text must stay exactly as it is today. Leftover odd names in these builders (numbered "2" variables, a "MarProp" class-name typo) should be tidied while in there.

In the TBPT builder, CreateTBPTandMP writes two lines that carry the material ID placeholder. One is the TB header, which also carries the property label and the row count. The other is the closing MP line for the coercive value. Both pass the literal "MELMEDEX_MATERIAL_ID" as a format argument. The same literal appears in the composed/paired MP builder (MPDATA, MP, MPAMOD), in the gasket builder (the TB PARA and TSS headers) and in the AFDM builder. Later something downstream probably swaps this token for the real material number. Every copy is an independent string that has to match that substitution exactly.

I'll point every site at one constant, MELMEDEXMatPropCmdsUtils.MATERIAL_ID_TOKEN. The labels already come from MELMEDEXMatPropCmdsUtils through GetMaterialPropertyLabel, so that class is the natural home. I prefer this to a small helper that builds the whole TB or MP line, because the format strings differ a lot between builders and merging them would risk changing the output. Keeping each AppendFormat call and swapping only the argument leaves the text byte-for-byte identical, provided the constant holds the same value as the old literal. The code that replaces the token still needs a look; if it has its own copy of the string, it should use the constant too. I'm also renaming the command2 parameter to command, matching the other builders.

The other files get the same treatment, plus some cleanup. MELMEDEXMarPropGasketCmd becomes MELMEDEXMatPropGasketCmd, and dGasketIntialGap becomes dGasketInitialGap. Those renames reach the settings class and wherever the gasket command is constructed, so those callers need updating as well. A test should compare the TBPT output for a small data set against the current text, covering the TB header with its row count, the TBPT lines, and the MP line with the coercive value's sign for both polarization directions. It should also check that the token still appears where the substitution step expects it.